When the Exodian Blade is on its target planet, its exo multiplier should hold steady at 6x, as the comment promises. Currently the cap is disabled there, so the multiplier can keep climbing past 6x during the endgame sequence instead of staying pinned.

In the branch where the Blade sits on its target, the code sets LastAccumulationStep to AccumulationRate_ActiveBladeOnHomeworld. It sets floor to ExoMultiplierCeiling_TravelPhase but ceiling to Mat.Zero. The comment says a zero ceiling disables the cap. So only the lower bound is enforced, and the multiplier keeps accumulating upward without limit. That does not match "target planets pin at 6x" and probably makes the stop on the target far harsher than intended.

My fix is to set the ceiling to ExoMultiplierCeiling_TravelPhase as well, so floor and ceiling are equal and the value is truly pinned. I'm reusing the existing constant rather than adding a new one, since it is already the 6x value used as the floor here. I also drop the "ceiling 0 disables the cap" note from the comment because this branch no longer relies on it. The other branches are left alone. A test should check that a Blade on its target stays exactly at the travel-phase ceiling and never rises above it over time.